The menu script has two misspelled identifiers that make it harder to read and search. The slider step field is spelled "onePersent" and the hover-check method for the large menu buttons is spelled "CheckButtton". Anyone looking for "percent" or "CheckButton" misses them, and the typos tend to get copied into new code. I want both names spelled correctly everywhere in the file. The music and sound sliders, the button hover highlighting and every number they produce must behave exactly as they do now. This is a naming cleanup only.

Today the Menu class keeps a private float, onePersent, that holds one slider percent in pixels. It is computed as the travel from xStartCoordinateButton to xEndCoordinateButton divided by 100. The music and sound sliders use it in three ways: to place the regulator knobs from MusicOption and SoundOption, to size the filled "use line" rectangles, and to turn the mouse x position back into a percent while dragging. Separately, the update path calls CheckButtton whenever menuType is neither 1 nor 6, and that method sets the activePassive flags for the column of large buttons based on the mouse position.

Nothing is broken at runtime. The problem is just the two misspellings. "Persent" and the tripled "t" make the code harder to find and read, and they look like mistakes to the next reader. The fix is to rename onePersent to onePercent and CheckButtton to CheckButton. Every use must follow: the declaration, the setup that computes the step and builds the knob and line rects, the branches that pin a slider to 100 at the right edge, and the two places that recompute MusicOption and SoundOption from Input.mousePosition.x.

I'm choosing a straight rename over anything larger. The slider code repeats the same three statements for music and sound in several branches, and factoring that into a helper is tempting. But that would change structure in a task that should change only names, and it would make the rename harder to review. The comments that explain the arithmetic (the 1920x1080 example giving 8.42 pixels, and the press at 1189 giving 50) describe the value rather than the name, so they can stay as they are.

Some edge cases need checking. onePersent is declared private with no attribute on it, so Unity probably doesn't serialize it. Renaming it shouldn't drop any saved scene or prefab data, but I'll confirm no FormerlySerializedAs-style concern applies. CheckButtton has no access modifier, so it is private to the class and no other C# file can call it directly. Still, Unity code sometimes calls methods by string through Invoke or SendMessage, so I'll search the project for the old string before renaming. The field name could also appear in a string somewhere, so I'll search for that too. I also need to make sure I don't miss any occurrence: the compiler will catch a leftover reference to a removed name, but it won't catch a stale string.

No other logic should change. The guard that runs CheckButton for menu types other than 1 and 6, the clamping to 100 at xEndCoordinateButton, the integer cast when computing the option, and the width/2.5f offset on the use lines all stay exactly as they are. Only the identifiers change.

A test should check that behaviour is identical. For a given screen size, the step should equal the xStart-to-xEnd travel divided by 100. A press at a known x should produce the same MusicOption or SoundOption through the integer truncation, and dragging past the right end should still set the option to 100 and place the knob at xEndCoordinateButton. For hover, moving the mouse into each row band on menus other than 1 and 6 should still light the matching button. Beyond that, a clean compile with no remaining references to the old names is the main evidence the rename is complete.